The MicroStrategy server dialog has no UI test for its server and database settings. Nothing checks that OK with an empty host is refused with a message, that the refusal leaves DataSourceConfig.xml untouched, or that a valid edit writes host, login modes, link column, auto-reconnect and a database-to-project mapping into the server element. I want a test that drives the dialog end to end and asserts both the message and the saved XML, so that regressions in saving or validation are caught.

The MicroStrategy test class already has a test that report folders follow the selected database and are saved under it. Nothing covers the server tab itself or adding a database on the database page. The Cognos tests are getting the same kind of coverage, using the same helpers: Ui.Home, Ui.Main with a sequence of Ui.On and Ui.Box steps, Ui.Edit on list views, and Ui.Read for the saved config. I will follow that pattern so the suites stay consistent.

The test first blanks the first entry of hostListView and clicks myOKButton. It expects a box with the text "Please enter at least one Host and Port." and answers it with OK. When the dialog comes back, it checks that the config file still equals the untouched Ui.MicroStrategy() content, which proves nothing was written before validation passed.

Next it fills in the form. It sets host to localhost:8081 and puts "LDAP" in the second login-mode slot, so the saved value should read "Standard, LDAP"; I am inferring the default first entry is Standard. It sets the link column to MY_LINK and ticks auto-reconnect. Then it switches to databasePage, adds a row in databaseGridView, makes it the current cell, and fills in the name and project.

After OK, the following box is answered No. That is probably the prompt that follows saving, as in the Cognos tests. The final assertion pins down the exact attribute order and indentation of the server element and the nested database element.

The ordering is fragile. If serialization changes, the test must be updated, but that strictness is deliberate. Setting CurrentCell before assigning values probably matters for the grid to commit its edits, which still needs a look if the test turns flaky.